The fragment file no longer compiles because the Picasso and Calligraphy bindings the project now references expose different namespaces than the ones its using directives name. It needs to build against those bindings, with the same image loading and font behaviour, and without imports it never uses.

The fragment imports Square.Picasso and Calligraphy, but the Picasso and Calligraphy bindings the project now uses seem to expose Com.Squareup.Picasso and UK.CO.Chrisjenx.Calligraphy. The new activities already wrap their context through CalligraphyContextWrapper from UK.CO.Chrisjenx.Calligraphy, which supports that. So the old using directives probably fail to resolve, and every Picasso or Calligraphy type referenced in this file breaks the build. The file also imports Java.Util.Concurrent, and I believe nothing here uses it. I will drop it, the same cleanup another file gets for Java.Text.

I am only changing namespaces, not swapping to a different image library, even though Universal Image Loader is imported alongside. The type names should be unchanged, so call sites stay as they are. I still need to check that each Picasso call (With, Load, Into) exists under the new binding with the same signatures. I also need to confirm that removing Java.Util.Concurrent leaves no unresolved TimeUnit or executor reference. A successful build is the main check, plus a quick run confirming that images still load and fonts still apply.